In the terrain-to-slice block converter, the variable that tests whether a block's type is air is named as if it meant the block is blocking, which is the opposite. Rename it so the code reads truthfully and later changes don't misread the branch logic.

In TerrainDbBlocksToSliceBlocksConverter the local `isBlocking` is set from `meta.BlockType is BlockType.Air`. It is then used when `Current.BlockState` is null to set `isMust = false` and go on to the `isUg` check. So the condition really means "this block is air", and the name says nearly the reverse. Nearby, `isCaveBreaking` covers Solid or Unknown and `isCaveNonBlocking` adds Fluid, so "blocking" already has a cave-related sense that the air flag does not share. A reader could easily invert the branch by mistake.

The fix is a plain rename to `isAir` at the declaration and at its use. I'm not changing the expression, so behaviour stays the same. A rename is better than flipping the logic to match the old name, because the air test is what the branch needs. I should still check whether `isBlocking` is referenced further down in the method past the use I'm editing. Since behaviour doesn't change, existing conversion tests should pass as they are, and no new test is needed.